Several UI tests press buttons by calling their click handlers directly, so they would still pass if the button were disabled, hidden or covered. The campaign tests also give their missions made-up ids, so the shipped cutscenes never show and the first-visit flow goes untested: the chapter list stays locked until the next mission's cutscene has been watched. The tests should press buttons the way a player does and walk through that cutscene. The race-goal step should match what a new player actually sees. Without this, regressions in button state and in first-visit gating slip through.

Right now the chapter-select, mission-detail, open-play lobby and match-setup tests mostly drive the UI through `onClick.Invoke()` on `OverdriveButton`s and cell buttons. That runs the listener no matter what state the button is in. The same file already has a `UserTap` helper, used for the locked-character popup's OK button. It presumably goes through the input path a real touch takes, so a disabled or blocked button doesn't fire. That is the behaviour these flows should be checked against.

The campaign setup parses two missions called "m1" and "m2". `LoadCampaignData.LoadData()` loads the shipped cutscenes and overlays, but they are probably keyed on the real mission ids, so nothing plays. In the app, on a first visit the chapters wait for the next mission's cutscene. It opens about a second in, and until its Next is pressed the first chapter cell is not interactable. The tests never see this. They invoke the cell's click directly and hop straight into `ChapterMissionSelectVC`. I'll rename the missions to "mission_1" and "mission_2", including the prerequisite and the chapter lists in the act JSON, so the real cutscenes attach. I'll also update the `MissionId` assertion and the comments that name the old ids.

Each test that enters a chapter on a first visit then needs the same few steps. It waits for the overlay director's `CurrentOverlay` to appear, taps its `NextButton` and steps one frame. A small protected static helper in the fixture keeps that in one place. It bounds the wait with `FrameLoop.RunUntil(..., 60)` so a missing cutscene fails instead of hanging. I prefer this to turning the cutscene off in tests, because the gating is exactly the behaviour worth covering. In the chapter-list test I'll also assert that the first cell is not interactable before the cutscene is watched, next to the existing check that the second chapter waits on mission_1. The later test, where mission_1 has been won with two stars, still clicks its first chapter directly. Whether a cutscene shows on that visit needs a look before I touch it.

The race-goal step in the open-play test is the other place where direct invokes hide a bug in the test itself. It currently presses decrease twice and increase once, "down to the lowest goal, then a step up". A new player's race already opens on its lowest goal, so the decrease button is not interactable, and a real tap would do nothing. I'll assert that it isn't interactable and tap increase once. The expected `selectGameType` message stays game type 6 with a value to reach of 5, so the engine-side expectation doesn't move.

Everything else becomes `UserTap`. That covers the mode cell, the select button, the info button on the mission select and the back button on the mission detail modal, the player and vehicle buttons read off `MatchSetupSlotView` by reflection, and the commander and vehicle select cells. The frame runs after each tap stay as they are. The garage test elsewhere gets the same treatment for its card and equip buttons.

Together the tests should pin down a few things. The chapter cells stay locked until the cutscene's Next is pressed, then the first chapter opens mission_1 already selected. The decrease-goal button is disabled at the lowest goal. Every button a test presses is actually tappable at that moment, so a regression that disables one fails the test rather than passing silently.